The public interface types (ILimitSegment, ILimitPoint, IFinalData, IResponseSetting, IPowerSweepPortPower, and the MTEnum enums) now live under the AC_MiddleTierPublic namespace. They are no longer under VallaLioPublic. The limit segment implementation in VallaLio.Impl still refers to them by the old name, so it no longer matches the public contract. It needs to implement and use the interfaces and enums from AC_MiddleTierPublic. Limit testing, value clamping and save/load behaviour must stay exactly as they are today.

LimitSegment implements ILimitSegment and ISerializable. Every public type it touches is written fully qualified with the VallaLioPublic prefix. That covers the interface it implements, the testType field and the TestType property, the SegmentIndexes and FailedSegmentIndexes lists of ILimitPoint, and SetTestType. It also covers the driving-port lookup, which casts the host trace's Response to IResponseSetting, the power-sweep port property, the SweepTypeEnum cases in the X clamping switch, and TestLimit taking an IFinalData. The deserialization constructor reads TestType with typeof(LimitTestType). Because the public namespace is now AC_MiddleTierPublic, all of these references point at a name the rest of the solution is moving away from. Sibling files are being switched at the same time: Trace, LimitSegmentItem and TransmisionReflection.

This is a pure rename. I'll replace each VallaLioPublic qualifier in this class with AC_MiddleTierPublic and leave everything else alone. The class's own namespace, VallaLio.Impl, does not change. I could add a using directive and drop the qualifiers, though the Trace file keeps its qualifiers even with its using line. But this file consistently spells names out in full, and keeping that form means each edit is a one-token swap. It also avoids any chance of short names like ILimitSegment colliding with identically named types elsewhere. Keeping it mechanical makes it easy to confirm that no logic moved.

The behaviour has to come through untouched. TestLimit still resets FailedSegmentIndexes under the lock and compares each measured value against the limit. It still branches on Max versus Min and overwrites ValueY on failing points before adding them. The clamp still uses LowSrcFreqFudge/HighSrcFreqFudge for the linear, power, CW-time-arb and bistatic sweeps, and MinSrcPower/MaxSrcPower for FrequencyOffsetSweep. Defaults stay put: X2 of 200, Y values of 9.8, Max test type, radius 1, and IsOn true. None of these lines change except for the type qualifier.

The edge case I care about is persisted data. The ISerializable constructor calls info.GetValue("TestType", typeof(...LimitTestType)). If files saved earlier recorded the enum's full type name under the old namespace, and the assembly identity changed too, loading could fail. Failure would probably land in whatever catch wraps that constructor, leaving TestType at its default. That still needs a look. I need to check how the enum was written in GetObjectData and whether a SerializationBinder or type-forwarding is in place. LimitSegmentItem's public TestType field is probably serialized by enum name in XML, which is less sensitive, but I'll confirm that as well.

Everything else that consumes ILimitSegment must also compile against the new namespace. That includes LimitController, the ChannelComponent members used for PowerSweepPortPowerCollection and ApplicationConfiguration, and callers of FailedSegmentIndexes. Some of those files are part of the same sweep. I'll search the solution for any remaining VallaLioPublic references so nothing is left half-migrated. That includes strings used in reflection or configuration.

For tests, a clean build is the first gate. Beyond that, I want a test pinning TestLimit. A Max segment with one point above the line should report IsTestPass false and exactly that point in FailedSegmentIndexes, and Min should mirror it. A second test should check that X clamping is still bounded by frequency fudge limits for a linear sweep and by source power for frequency-offset sweep. Finally, a serialize/deserialize round trip of a LimitSegment with TestType Min should come back as Min. Ideally it should also load a file saved before the rename, to settle the compatibility question.